When a library download fails, for example because the server answers 404, the launcher carries on as if the download had worked. It may even print "100 % complete". It leaves a broken or empty file behind that the next start treats as present, and it can go on to start EcoChange with a missing library. A failed download should instead stop the launcher with an error before it starts anything. The output should show the server's reason, and no partial file should be left, so the next start downloads the file again.

Right now every download goes through preDownload, DownloadFileAsync and then waitDownload. waitDownload only polls completeDownload every 500 ms. The completion handler sets that flag and never looks at e.Error, so a 404 looks the same as a success. It also prints the "downloaded ... 100 % complete" line when viewDownloadState is set. After the wait, the size check builds its WarnPause message from fileinfo.Length. When the file does not exist, reading Length throws, so a missing file leads to a confusing exception instead of the validation warning.

The completion handler runs on the WebClient's thread, so throwing there would not reach the main flow. I'll have the handler store e.Error in a static downloadError, and waitDownload will rethrow it once completeDownload is true. That way every caller of waitDownload fails at the point where it waits. preDownload must reset downloadError to null, or a stale error would break the next download. To clean up, I'll pass the destination path as the userToken of DownloadFileAsync. On error, the handler deletes that path when UserState is a string. File.Delete does not complain if the file is absent. I'll also skip the "100 % complete" line when e.Error is set, and use 0 for the size in the warning when the file does not exist.

Any other download path that uses waitDownload, probably the JRE zip, gets the same behaviour, but its exact message still needs a look. A test should serve the list and answer 404 to everything else. It should then check four things: the exit code is 255 (probably what the top-level catch returns), the output contains "(404) Not Found", "Starting EcoChange." never appears, and lib/missing.jar does not exist afterwards. A second case with a HomePath and JavaPath whose jre-min is missing should show the jre-min.zip Not Found failure.